The list of user-editable assistant data drops entries whose top class has no name in the current UI language, or whose top class is not set at all. Every eligible assistant data record should be listed whenever its own name exists in the current locale, with the top class name left blank when none is available. Otherwise users cannot find or edit that data in the designer.

Right now the query left joins T_META_TOPCLASS_L on FTOPCLASSID, but the WHERE clause then requires g.FLOCALEID to equal the current culture's LCID. If no matching localized top class row exists, g.FLOCALEID is null and fails that test. This quietly turns the left join into an inner join. Assistant data with no top class, or whose top class lacks a translation for the current locale, disappears from the result even though its own localized name in T_BAS_ASSISTANTDATA_L matches.

The fix is to move the locale condition on g into the join's ON clause. The WHERE clause keeps only f.FLOCALEID, which properly restricts the record's own name. Unmatched rows then survive with a null TOPCLASSNAME. Ordering by TOPCLASSNAME still works, and nulls sort according to the database's rules, probably first on SQL Server. I should check whether callers of this collection handle a null TOPCLASSNAME, for example when grouping by it. A test should cover assistant data whose top class has no row for the current locale and confirm it still appears with an empty top class name.